The sparse voxel extractor does not match what the raymarching renderer draws. When the renderer has a position offset, the extracted voxels come out in the wrong place, because that offset never reaches the voxelize compute shader. When a blue noise texture is set, the shader receives the texture's size but not the texture itself, so ray start jitter samples nothing useful. Extraction should use the same offset and the same blue noise texture as the renderer, so that the voxels line up with what is on screen.

ConfigureCommonRaymarchParams copies the renderer's settings onto the compute shader: surface thresholds, scale, seed and the ray start jitter values. It leaves out the renderer's PosOffset, even though the shader probably samples the field with it, since the renderer exposes it for that purpose. For blue noise it asks for the resolved texture and, when one exists, sets only _BlueNoiseTextureSize. Binding a texture on a ComputeShader requires a kernel index, and the helper takes only the shader, so the texture itself is never bound.

My fix is to add a kernel parameter to the helper. I pass the kernel in from the voxelize call site, which already has it, then bind _BlueNoiseTexture on that kernel inside the same null check that sets the size, and set _PosOffset next to _Seed. I could bind the texture at the call site instead, but then the size and the texture would be set in two different places and could drift apart. I also need to check whether any other caller of ConfigureCommonRaymarchParams exists and now has to pass its own kernel. The else branch that runs when no texture resolves stays as it is.

A test should run the extractor against a renderer with a non-zero PosOffset and a named blue noise texture. It should assert that _PosOffset arrives with the right components and that _BlueNoiseTexture is bound on the VoxelizeSparse kernel by name. Checking the named kernel, not just any binding, confirms the texture lands on the kernel that is actually dispatched.